In the third wave of Stage1, the chargers stop standing on the ground as soon as the matchers appear, and they no longer sit at their usual height. They should keep walking on the ground throughout the wave, whatever else spawns beside them.

The chargers are ground walkers whose groundCheck sits at their own origin. The matcher is a flying TypeD enemy that still has ignoreBlockCollision on. My guess is that turning that on for one enemy switches off the Enemy/Ground layer collision for the whole physics setup, not just for the matcher. So the moment a matcher spawns, every charger loses its footing. I still need to check how EnemyMovement applies the flag to confirm this. Two fixes suggest themselves. Changing EnemyMovement to ignore collisions per collider is a broader rework, and it could affect other enemies. Setting ignoreBlockCollision to false on the matcher in the stage scene setup is smaller. A flier that keeps ground collision is probably harmless, since it moves by its own pattern. I'll take the smaller fix and leave a short comment explaining it.

The test should reproduce the exact order of events. It loads Stage1 and clears the waves until GetCurrentWaveIndex reaches 2. For each wave it waits for a live enemy and then kills everything. Next it waits for a "Matcher(Clone)" to exist and lets 300 more frames pass. At that point it asserts that chargers are still present and that each one sits at y of -3 to one decimal place. The presence check matters, because Assert.All over an empty set would pass without checking anything.